When a debug server domain is chosen over HTTPS and saved, the next launch reapplies that domain over plain HTTP. This silently switches the connection scheme and can break testing against HTTPS-only debug servers. The saved domain should come back with the same scheme it was chosen with, so a debug setup survives a restart.

At startup, SceneDebugSetting reads KEY_DOMAIN from SyterelPlayerPrefs. If a domain is there, it calls SetDebugDomain(debugDomain, false, false). That reapplies the domain without saving again but hardcodes isHttps to false. When isSave is true, SetDebugDomain persists only the domain string, so the HTTPS choice is lost. The fix is to store the isHttps flag next to the domain under its own pref key and read it back on launch. I'll write it as an int, 1 or 0, because the existing code already uses SyterelPlayerPrefs' int accessors. I'll write it in the same save block as the domain, so both are updated together.

Installs that saved a domain before this change have no stored flag. Reading with a default of 0 means they keep today's plain-HTTP behaviour. A domain set with isSave false leaves both stored values untouched. A test should check three cases: saving with HTTPS and relaunching reapplies with HTTPS; saving without HTTPS stays HTTP; and a domain saved with no flag at all falls back to HTTP.